Several test classes each carry their own private copy of the same small routine. It opens the "Tests" connection, binds the arguments as @p0, @p1 and so on, and runs a non-query. Form1Tests calls its copy Esegui, ExpImpTests seeds its data through an Esegui as well, and HomeTests has a Sql. The copies are identical apart from their names. When one needs a fix, the others drift. Test code should have one way to run seeding SQL, reachable from every test class, with the same behaviour the copies have today.

Today Form1Tests defines a private shared Esegui. It opens a connection from BaseApp.Current.ConnectionMan.MyConnection("Tests"), adds each argument with AddWithValue under the name "@p" plus its index, and calls ExecuteNonQuery. Form1Tests uses it to seed Norma and Azienda before the export scenario, and to seed the two FascicoloTecnico rows (EN and IT) before pressing Button28. HomeTests has a Friend shared Sql with exactly the same body. ExpImpTests seeds about twenty rows through an Esegui, probably another copy of the same routine. Keeping three copies in step is the whole problem. None of them does anything the others do not.

I want one Sql helper in a shared place, so test classes can call it unqualified. I could instead keep HomeTests.Sql as the canonical copy and have the others call HomeTests.Sql. That would tie unrelated test classes to HomeTests for no good reason, so I would rather move the routine out. In Form1Tests the private Esegui goes away, and the four seeding calls switch to Sql with the same statements and arguments. ExpImpTests gets the same rename, and HomeTests loses its own Sql.

HomeTests has one catch. MacchinaConFascicolo declares a local string named sql, and VB names are not case-sensitive, so a bare Sql call inside that function would resolve to the string. Those four calls therefore need the shared helper's qualifier, MainWindow.Sql. Elsewhere in HomeTests, such as in Macchina, the unqualified call works once the helper is in scope. The arguments passed today include DBNull.Value, byte arrays and GUIDs. The shared helper has to keep binding them through AddWithValue with the same @pN names, or those inserts change meaning.

No new test is needed. The existing Form1Tests, ExpImpTests and HomeTests scenarios are the check. They should seed the same rows and pass unchanged. The Form1Tests export should still report "Esportazione completata" and write FascicoloTecnico.en.xml. I still need to look for any other test class with its own copy of this routine and move it onto the shared helper too.